Each test class that needs a logged-in game carries its own copy of the login and connect steps, and the copies have drifted. One never signs in through the auth provider the way the login screen's guest button does. Another passes no error handler to the login sequence. The tutorial, family and messenger tests should reach a logged-in, connected game through the same shared steps that other test classes use. The messenger unread-count test in particular should run against the game as a player actually enters it, with a real character and loaded assets, so that opening the messenger panel behaves as it does in play.

Today this class has two private helpers. LogIn starts the Main scene, waits for the config, loads every definition table and runs LoginSequence. Connect fabricates a CCharacter with id "c1", hooks DisconnectionHandler's OnTcpConnectCallback, sends TcpServerGet and waits for the CSelfIdentify answer. TcpTests has a near-copy that differs in small ways: it passes null as the login error handler and uses "character1". The shared Game helper now offers LoadDefinitions, LogIn, Enter and LoadAssetBundles. Its LogIn also signs in as a guest through PhoneInterface.authProvider before logging in, which the local copies skip. So I drop the local helpers and call the shared ones instead.

The tutorial test only needs definitions and a login, so it calls Game.LogIn. The family test still wants a hand-made character without the whole character-create flow, so it calls Game.Connect with the same CCharacter it built before (id "c1", gender w). I still need to check that Connect in Game does what the old local one did: set the character and wait for the identify answer. The messenger test is different. It previously ran on a fabricated character and no asset bundles, and the messenger panel it opens probably depends on both. So it uses Game.Enter, which creates "Alice" only when the account has no characters, then selects the first character and waits until the server counts a new CSelfIdentify. After that it calls Game.LoadAssetBundles. Before the panel appears I call MessengerTests.ShapeMessengerPrefab, so both messenger test classes prepare the prefab the same way. What that helper does exactly still needs a look.

One edge case is a real-time link left open by an earlier test. The class's Dispose still calls TcpServer.Disconnect, and Game's reset now disconnects too, so a fresh start does not inherit a stale socket. Enter skipping creation when characters already exist matters if the data folder is reused across tests.

The tests should keep pinning the same behaviour. The tutorial runs phase by phase and completes once. Family pushes update the members and the player's family. Messages stay unread, per friend and in total, until their talk is opened. They should now reach that state through the shared setup and pass just as before.